The Quanedor web app's illustration responses come back without the values that the Quanedor data provider, case summary and results page read. Per-coverage values, rider totals, messages and the global projection columns never show up. Those screens need the client's full calculation results, not just the core's.

Today the Ninject module rebinds IResponse to the unqualified BaseResponse, and that name resolves to the core FendeVan BaseResponse. Its BuildResponse only fills what the core knows about. So the Quanedor-specific keys are never added: a value per coverage id such as "PrimeAnnuelle_Coverage_12", the rider totals suffixed by rider type, "Messages", and "ProjectionsGlobales" with its columns. The Quanedor subclass in Clients.Quanedor.Core.Engines.Illustration.Responses calls the base first and then adds those keys, so the module has to rebind IResponse to that subclass.

Because the class has the same simple name as the core one, I use the fully qualified name in the binding. Changing a using instead could silently redirect other references in this module. The binding stays in singleton scope. The subclass itself holds no state, passing the parser from its constructor to the base class, though the base class probably still needs a look. A test should resolve IResponse from the kernel, check that it is the Quanedor type, and check that a sample Illustration reply yields the coverage and projection keys.